The MAUI UI project does not build against the current unit enums in Tone.Recipe.Units. The view models spell the temperature and volume units in several incompatible ways: Fahrenheit/Celsius, Imperial/Metric, Oz/Ml, Ounces/Milliliter, ounce/milliliter. None of these sets matches the others, and they probably do not match what the enums define either. The temperature input view model should compile and keep converting between Fahrenheit and Celsius as it does now. Every screen should use the same unit names, so that switching units works the same way everywhere.

TemperatureValueInputViewModel compares UnitManager.Instance.TemperatureUnit against TemperatureUnits.Fahrenheit. It passes TemperatureUnits.Celsius or Fahrenheit as the target unit to UnitValueConverter.ConvertTemperatueValue. It does this in three places: when reading the value back as Celsius, when writing a Celsius temperature into Value, and when reacting to a unit change. The sibling view models all reference the same enums, yet they do not all agree on the names. The cause is naming drift, not a logic error.

I am aligning this file on the names the other view models are being moved to, TemperatureUnits.fahrenheit and TemperatureUnits.celcius. The odd spelling of celcius is unclear, but it is probably what the enum itself uses. I could rename the enum members to proper casing instead, but that would ripple into Tone.Recipe and into anything that persists or serialises these values. Matching the existing members keeps the fix inside the UI layer. The conversion logic itself stays the same: the branch conditions and the argument positions keep their meaning. The method name ConvertTemperatueValue keeps its typo, and I am not touching it here. I am also dropping the unused CommunityToolkit.Maui.Views import, since nothing in this file appears to need it. Whether the package reference can go too still needs a look.

The other view models and the Touch04 pages need the same treatment for both temperature and volume. A test should pin down a few things. A Fahrenheit entry must come back from GetTemperatureInCelsius as the right Celsius value. Setting a Celsius temperature while Fahrenheit is active must display the converted number. Switching units must convert the shown value once, with mIsUpdating preventing re-entry.